In BalooInvincible, the local variable that holds the pooled "SmallPoofFX" effect is named SmallPooEffect. The name has a typo and uses PascalCase, which is wrong for a C# local. Please rename it to a correctly spelled camelCase name. Behavior must not change.

When Baloo is invincible and hits an obstacle, this branch fetches the "SmallPoofFX" object from PoolManager.Instance. It activates the object, moves it to the collided object's position and plays its ParticleSystem, then deactivates the obstacle. The comment explains that ordering. The local holding the pooled object is called SmallPooEffect. That drops the "f" from "Poof", which doesn't match the pool name, and PascalCase makes it look like a type or property rather than a local.

I'll rename it to smallPoofEffect so it matches the effect's pool name and the usual camelCase for locals. The variable is scoped to this one branch and used only in these four statements, so nothing outside the method needs updating. The string key "SmallPoofFX", the comment and the order of SetActive, position assignment and Play all stay as they are. The coin branch is untouched. This is a pure rename, so it needs no new test beyond confirming that the obstacle poof still appears where the obstacle was.